When len is greater than zero, STUFF trims whitespace from the part of the original string that follows the replaced section. For ("ab  cd ", 2, 1, "X") it returns "aXcd" instead of "aX  cd ". The result should keep the original text exactly and drop only the temporary padding.

STUFF pads st with spaces when it is shorter than len + startInd + newSt.Length, so the Substring calls stay in range. In the len > 0 branch it then calls Trim on the tail from startInd - 1 + len. That Trim is meant to remove the padding. It cannot tell padding from real spaces, though, so leading or trailing whitespace in the caller's tail is lost too. The fix is to save the length of st before padding and take the tail only up to that saved length. Padding is then never included, and Trim is no longer needed.

If startInd - 1 + len goes past the original length, the count would be negative. Math.Max(0, ...) limits it to zero. The start index still falls inside the padded string, so Substring returns an empty string. The len 0 branch is left alone, and I should update the doc comment so it says the padding is left out rather than trimmed. A test should check that ("abcdef", 2, 2, "XY") still gives "aXYdef" and that ("ab  cd ", 2, 1, "X") gives "aX  cd ". It should also cover a replacement that runs past the end of the string.